When an answer-card page upload fails, its record is marked failed. If the app is closed before the in-process retry succeeds, that page is never uploaded again. Failed pages that still have their local file should be picked up again on restart. Pages whose file is gone should not be retried. The retry delay should not be adjustable from outside.

In the catch block, the code sets UploadInfo.Status to 2 and writes 2 to the row through dal.UpdateStatus. Then, unless the exception is a FileNotFoundException, it sleeps for RetryDelay and calls RetryLater. The in-memory retry works only while the process is alive. The persisted 2 means that once the app restarts, the page is probably no longer picked up, because status 0 is what marks a page as still uploading and due to be queued. The fix is to leave the row at 0 and stop writing 2.

I also want the retry decision to depend on whether the local file actually exists, not on the exception type. A file can be missing while a different exception is thrown. The reverse can also happen, where a FileNotFoundException is thrown by something else while the page file is present. A missing file has nothing left to upload, so it is not retried.

Open points still need a look: whether the startup code really queues rows at 0, and what status a row with a missing file ends up with. Separately, RetryDelay becomes a private static readonly field, so nothing outside can change it.

A test should pin three things:
- A failure with the file present leaves the row at 0 and schedules a retry.
- A failure after the file has been deleted does not retry.
- Neither case writes status 2.